A freshly loaded alignment does not report whether it is invalid until something triggers a recalculation, so its invalid state can be stale right after opening a file. Also, an alignment's grid only gets its columns once it sits on a tab page, which breaks saving and reopening without a visible window, including in automated tests.

Today `IsInvalid` is assigned only at the end of the recalculation routine, from `elementsAB.Count == 0` or either direction's `HasInvalidSequence`. `LoadFromFile` sets `FileSpec` and clears `IsModified` but never touches `IsInvalid`, so the flag keeps whatever it held before. I'll move that expression into a private `UpdateIsInvalid` and call it from both places. Forcing a full recalculation on load would also work, but it costs more and probably fires `Recalculated`, which callers may not expect from a load.

The grid is built in the constructor and given `CurrentElements` as its `DataSource`. Without a parent control it has no `BindingContext` and no window handle, so probably no columns are generated until it lands on a tab page. I'll give it its own `BindingContext` and force handle creation by reading `Handle`. Under Mono, Windows Forms tests must not run in parallel. A test should save an alignment, reopen it, recalculate both directions, and compare elements, remarks and design checks. Garbage, foreign-root, partial and missing files should be refused.